Profiles can only sit at the top of the profile menu or under the universal group. Profile definitions need a way to say which nested submenus a profile belongs under, written like "A->B", so long profile lists can be organised. That path has to survive loading and copying.

Today the profile class carries ProfileName, IsAvailable, IsNew and IsUniversal, and nothing says where in the menu hierarchy a profile goes. The copy routine moves those identity fields across when it copies the general part of a source profile, so any new placement field has to be copied there too. Otherwise a cloned or edited profile would quietly drop back to the top level. I'm adding a plain string MenuItemPath, with an empty value meaning the top. I'm keeping it as the raw "A->B" text and not a parsed list, because the XML attribute is a string and the menu code can split it where it builds submenus.

The loader reads MenuItemPath with an empty default, so older definitions still load at the top. While in the loader, the audio sampling rate read needs a cast to AudioSamplingRate. Tests should check that a missing attribute gives an empty path, that a nested path is kept, and that copying keeps MenuItemPath. The menu builder also still needs a look.